The rating-popup tests in RunTests repeat the same setup three times: bump the death counter ten times, start a run either from the title or by clicking GoStart on the game-over box, then wait for the rating popup. These copies can drift apart, and the two rating tests are harder to read than they should be. Put this shared "die until the rating popup shows" step in one place, and leave what each test does and checks unchanged.

Today EveryEleventhDeathShowsTheRatingPopupInsteadOfTheBox and RemindShowsTheBoxAndAsksAgainWhileNoAsksNeverAgain each build up to the popup by hand. They call GameDataManager.Shared.DeadCountPlus() ten times and then start a run. The start is Game.StartRun() the first time. In the second half of the remind test, where the game is already on the Over box, it is "click GoStart" followed by "wait 0.5". Every path then ends in Game.Until(E_GAME_RATING, 20). The only real difference is how the run begins. That difference matters, because StartRun comes from the title and GoStart restarts from the box.

I'll fold this into one private static helper inside the test class that takes a bool saying whether to restart from the box. I could have written two helpers, or passed the start action as a delegate. A single flag is enough, because there are exactly two ways in, and the call sites stay short. I'll add a short doc comment: ten more deaths are counted, and the eleventh ends the run. The point is that the counter is cumulative, so the second call in the remind test depends on the earlier ten deaths plus the death that showed the popup.

The behaviour must stay identical. That means the same order of calls, the same 0.5 wait after GoStart, and the same 20 timeout. Each test keeps its own "wait 0.6" and button clicks after the helper returns. No assertions change. Running the two rating tests afterwards should show they still pass, with the popup appearing on the eleventh death both from the title and from the box.